The settings window's code is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as the concurrency-count box's Text, and casts every localized lookup from ResourceCulture.GetString to string. The same habit appears elsewhere in the project, along with needless int casts on values passed to the UDP sender. The conversions change nothing and only make the input checks and localization setup harder to read. The wanted outcome is cleaner code with exactly the same validation, messages and labels as today.

In Button_Click, the settings window checks whether send_count is blank, then runs int.TryParse and a range check against 1 and MainWindow.transfer_limit_devices. If the input passes, it stores the trimmed value in transfer_max_devices and stores the combobox index in language_flag. Every read goes through send_count.Text.ToString(). A TextBox's Text is already a string, so the call does nothing. Window_Loaded fills the message fields, the title, the button, the two combobox items and the labels, and it casts each ResourceCulture.GetString result to string. The results are assigned straight into string fields such as please_input_count and out_of_range, so GetString probably already returns string and the casts are noise. I still want the build to confirm that.

I am keeping this to a pure removal of the redundant conversions. I am not restructuring the validation. The empty check, the TryParse plus range condition, and the Convert.ToInt32 of the trimmed text all keep their current shape and order. That way behaviour is identical: blank or whitespace input still shows please_input_count, and input that does not parse or is outside 1 to transfer_limit_devices still shows out_of_range. TryParse still gets the untrimmed text while Convert gets the trimmed text, exactly as now. The same cleanup belongs in the other files. That covers .Text.ToString() in yanzhengRange and in the range and file-path reads, and ServiceName.ToString() in the service lookup. It also covers the int casts on dest_port and sendbuff.len in the creat_udp_pack calls. Before dropping those casts I need to check that those two fields really are int, or the calls will not compile. I am leaving the resend_delay cast in place.

Since nothing should change, a test should confirm the existing behaviour. For empty, whitespace, non-numeric, zero, one above the limit, and a valid count, it should show the same messages or close the window with the same transfer_max_devices and language_flag. It should also check that the window's text comes out the same in both languages.